The dashboard explorer tree shows only one node per dashboard. A dashboard's groups and panels never appear under it, so users cannot see how a dashboard is laid out without opening it. The explorer's right-click menu also offers no way to start a new group or a new panel. The tree should show each dashboard's groups and panels beneath it, both when the whole list is rebuilt and when a single dashboard is added. The context menu should offer new-group and new-panel commands next to Rename and Delete. Multi-group dashboards are now usable and saved, so the explorer should reflect them.

Today `AddQueryDashBoards` rebuilds the root list with one node per registered dashboard, using image 114, and stores the dashboard in `Tag`. `AddQueryDashBoard` adds one dashboard node and chooses its icon by type. It either appends the node or inserts it at `MyNodeIndex`, then selects by a case-insensitive text match. Neither path gives the node any children, so the tree stays flat even though a dashboard holds groups that hold panels.

I want one routine, `AddQueryDashBoardsGroups`, that fills a dashboard node with its groups and their panels. I will call it from both paths so a dashboard added on its own looks the same as after a full rebuild. I call it after the node is in the tree. In the rebuild that still falls inside the `BeginUpdate`/`EndUpdate` pair. I prefer filling the tree at once over filling it only when a node is expanded. The rebuild already walks every dashboard, and deferring the work would need expand handling that nothing here suggests. I also want the new-group and new-panel items in `PopupMenu`, after the Edit separator and before Rename and Delete, because they are edits to the dashboard's structure.

There are edge cases to check:
- A dashboard with no groups should simply get no children.
- The selection after adding uses a text match, and takes the first match when labels repeat. I need to confirm it searches only the root nodes, so a panel named like a dashboard is not picked instead.
- Elsewhere, the dashboard form gains Remove Group and Remove Panel enablement, which depends on a current panel.
- Saving now finds each panel's `QueryInternalQueries` by name, because a panel with a datasourceinfo element shifts the child positions.

A test should add a panel and a group, remove them, and confirm the last panel and last group are kept. It should then save with two groups, reopen, and check that every panel still shows its numbers.